The ticket printing code in the Facturacion class calls a bare Left to cut the "Operador: …" line to one line width. It should reliably call the string-truncation helper, so the ticket keeps printing the operator name cut to line width.

Both print routines in this file print "Operador: " plus OperadorDiariodeTurno, cut to AnchoLinea characters, when the name is not Nothing or empty. Inside Facturacion, which is probably a Form, a bare Left can resolve to the control's Left position property instead of the VB string function. That would make the call fail to compile or bind to the wrong member. Other Facturacion partial files have the same pattern with Left and Right, so I am qualifying those calls as Strings.Left and Strings.Right there too.

I am keeping Strings.Left rather than switching to Substring. Strings.Left returns the whole string when it is shorter than the requested length, and Substring would throw in that case. A test should print operator names shorter than, equal to and longer than AnchoLinea, and check that only the long one is cut. It should also confirm that an empty name still prints no operator line.